In ZombieController, the fields that hold the starting local positions of the feet are named rightHintFirstPos and leftHintFirstPos. Those names suggest IK hint targets, not SagAyak and solAyak, which they actually store. That makes the reset code misleading to read. The wanted outcome is names that plainly match the bones they record, with no change in behaviour. This is part of a wider naming cleanup.

Right now the setup branch records RightHand and LeftHand local positions into RightHandFirstPos and LeftHandFirstPos. It then records SagAyak.localPosition into rightHintFirstPos and solAyak.localPosition into leftHintFirstPos. Later, in the reset block, each foot's euler angles are zeroed, and its localPosition is lerped back toward the stored value at Time.deltaTime * 5. The hand fields follow the pattern of bone name plus FirstPos, but the foot fields say "hint". A reader would look for hint transforms that these fields never touch.

I'll rename them to SagAyakFirstPos and solAyakFirstPos. That follows the existing pattern and keeps the same casing as the transforms they mirror, which is the convention the hand fields already use. Translating the Turkish bone names to English would clash with the rest of the class, so I won't do that. The fields are private, with no access modifier, so inspector serialization is unaffected. Still, any other reference inside this class needs a look so that nothing keeps the old names. Probably there are only the declaration, the capture and the two lerps. The other files in this cleanup rename locals and methods the same way. There is no logic to test beyond confirming the project compiles and the feet still return to their captured positions on reset.